The AI and board-game code is cluttered with casts that do nothing: player data, settings, controllers and enum values get cast to types they already have. This noise hides the real types and makes maintenance harder. The same behaviour should be kept, with the redundant casts cleaned out.

In this AI class, the move-calculation path reads BoardGamePlayerController.Player.Data three times and casts it to BGPD each time. It does this when setting IsDeterminingMove to true before CalculateNextPly, when clearing it after a ply is stored in NextPly, and when clearing it in the path that sets NextPly to null. The generic controller probably already exposes Data as BGPD, so the cast changes nothing and only adds noise. I am dropping the casts and keeping the BGPD declarations rather than switching to var, because the explicit type documents what IsDeterminingMove belongs to.

This is a behaviour-neutral cleanup, and it only stays neutral if the generic signatures really do give the concrete types. If they do not, the compiler will reject the assignment, so a clean build is the main check. The same sweep covers the Hive settings access, the agent constructor's base call, the PlayerDatas loops, the lobby host gamertag and the TurnMode and army-type enums. Existing AI tests should still pass, and the flag should still be true during calculation and false afterwards.